A comment in the eCTD viewer can be assigned to a user group instead of a single user, but members of that group do not reliably see it. It should appear for them in the dossier's comment tree, in the user's comment list and in the leaf's comment count. It should stay hidden from users outside the group. Group review is how teams share comments, so missing ones get overlooked.

The viewer's entity enum gives AppSecObjGroup and AppSecObjUser their own numbers, 211 and 212. The group and user types stored elsewhere do not use those numbers. A user group row in velvovo_usergroup carries type 2, and a membership row in velvovo_objecttree links a parent of type 2 to a child of type 1. So any comment-visibility check that uses these enum members to match assignees or memberships probably never finds the group. The cleanest fix is to make AppSecObjGroup equal Group and AppSecObjUser equal User, so they alias the existing members. Then every query that already uses them lines up with the stored types. Translating values inside each query, or rewriting stored rows, would spread the mismatch instead of removing it. I still need to check whether anything persists or compares against the literal 211 or 212, since those values would change meaning.

The test has to pin down both directions. It creates a fresh group of type 2 and a dossier. It adds a comment written by another new user, assigned to the group, with accesstype 2. Before membership, the tree for the current user must be empty. After inserting the objecttree row linking the current user to the group, the tree must return exactly that comment with its subject. get-list-comment-user must also return a single entry, and get-leaf-info must report one comment, so all three endpoints agree.